The volume circle indicator only trims its stored trades to the window width at init. As new trades arrive the list keeps growing past what the chart can show, and trimming can throw if every trade is removed. The stored history should stay bounded to the visible width as trades stream in, without crashing.

Right now CircleCalculation resizes every stored circle. It then drops trades from the end of the list, which holds the oldest since new ones are inserted at index 0. It stops once totalTradesSize falls below 110% of the main window's client width minus circleDistance times (trades.Count - 1). The doc comment does not say when it runs. New trades are inserted but never trimmed, so the list only grows. I'll call CircleCalculation right after each trades.Insert(0, tradeData) so the window stays bounded as trades stream in.

Calling it on every trade makes the empty-list case reachable. A single huge circle, or a zero or very small window width, can leave the condition true after the last removal. Then trades[trades.Count - 1] indexes at -1 and throws. I'll guard the loop with trades.Count > 0 rather than clamp afterwards. The existing comparison against a nullable CurrentChart already goes false when the chart is null, so that part is unaffected. I'll update the summary too. A test should pin down that inserting trades keeps the total within the limit, and that an oversized trade empties the list without throwing.